The order list query, in the branch that reads from dlyndxorder, returns the same order several times. It shows one row per backup detail line in bakdlyorder instead of one row per order. Each order should appear only once, so users are not shown duplicate entries.

In the else branch the query selects header fields from dlyndxorder d. It also brings in bfullname/btypeid, efullname/etypeid and kfullname/ktypeid, plus comment and summary. It left-joins bakdlyorder bak on d.vchcode = bak.vchcode and bak.profileid=@profileid. An order with several detail lines matches several bak rows. The select list takes no columns from bak, so each copy of the order row is identical. That is the duplication.

The least intrusive fix is to add DISTINCT to the select. Every selected column is a header-level value, so the duplicates collapse and nothing else changes. I could turn the join into an EXISTS check instead. But the rest of the query, probably its WHERE clause, may filter on bak, and I would have to check that first. DISTINCT leaves those semantics alone. One edge case: if the joins to the b, e or k tables can themselves match more than one row, genuinely different rows could still appear.

A test should create an order with several detail lines and check that the list returns exactly one row for it. It should also check that an order with no detail lines still appears.